When an inventory IoT message is rejected because its 'idPai' is longer than 50 characters, the receiving object has already been overwritten with the rejected message's values. A failed parse should leave the object's previous state untouched, so callers never see half-accepted data.

Right now the parse method deserializes the JSON into a temporary DadosMessageInventarioIoT_V0. It then calls MetodosShared.CopiaPropriedades to copy that temporary into this instance, and only after that checks the length of idPai. So when the check fails and returns false with the error message, the instance already holds the new values, including the oversized idPai. The comment above the copy even admits this. The fix is to run the validation on objetoTmp.idPai before any copy happens, and to copy only once the message passes. I prefer this to copying and then rolling back, because it needs no snapshot of the old state.

The deserializer can return null, for example for the literal "null". So I use objetoTmp?.idPai, and a null result passes the check exactly as it did before. The bounds stay the same: 50 characters are accepted, 51 are rejected, and null or empty is accepted. A test should feed in a 51-character idPai after a valid message has been loaded. It should assert that the return is false, that the error text matches, and that every property still holds the earlier values. It should also cover the 50-character case at the boundary.